The processor metadata class cannot keep what the metadata request now describes for an entity. Besides keys, fields and field types, the request reports relations, split into references and compositions, with a key mapping for each relation. The class needs to hold all of this per entity, along with the attributes of its configuration section, and to build again. Processors can then use a schema's relations when they handle data, not only flat fields.

The class already routes its methods through the chain-of-command machinery. handle() returns the static class id, and the CoC helper has a static constructor that probably fills per-method delegate lists, as the sibling classes do. The instance and static members that this code relies on need declaring. Those are the class id, the per-method pre/post handler slots for getAttribute and construct, the call-counter dictionary, the delegate types for getAttribute, readMetadata, metadataTag and construct, and the helper's lists of delegates and implementer types. I match the shape used in the other Gallalin classes, so the CoC plumbing stays uniform. The delegate signatures must match the methods exactly: getAttribute and metadataTag take a name and return a string, readMetadata takes a JToken, and construct takes the metadata tag.

For the state, I keep one X++ Map per aspect, each keyed by entity name: keys, fields, field types, references, compositions and relation kind. I also keep one Map for the key mapping per relation, one for the configuration attributes, and the tag name. I prefer this to a separate object per entity because the readers in this class probably already index everything by entity name. Entities with no relations still need empty containers, so lookups don't fail. A test should feed readMetadata a JSON document that has an entity with both a reference and a composition. It should then check that the entity lands in the right map with its mapping intact. It should also check that getAttribute returns the configured attribute values.